When the Running Wild rulebook is enabled, the NPC generator still offers only the basic critter context. It does not offer the Mischief and Swarm critter contexts that the rulebook provides. Those contexts should be available whenever Running Wild is active, so its critters can be generated.

In the method that builds the list of allowed contexts, the branch that adds Criminal, Security and Critter also calls Options.isRulebookActive for RunningWild, but it throws the result away. The check does nothing, so the rulebook has no effect on which contexts are offered. The fix is to make that call the condition of an if that adds Mischief and Swarm. This keeps the rulebook gating at the point where the critter contexts are already assembled. I considered adding the two contexts unconditionally, but that would offer them to people who do not use that rulebook.

The test in the existing generator test method should turn Running Wild on, build an NpcGeneratorData with Rating 3, and assert that Swarm is among its allowedContexts(). Rulebook activation is global state in Options, so the test has to switch it off again in a finally block. Otherwise other tests could be affected. I'm assuming that Rating 3 reaches the branch that adds the critter contexts; the rating condition guarding it still needs a look.